In campaign 1, the tutorial goes quiet as soon as a manual battle starts. Its hints appear only on the strategic map, so a new player entering their first fight gets no guidance on selecting a fighter or confirming a shot. The tutorial should keep showing its hints during battle, as it does on the map.

Right now `GlobalTutorial.Update` returns early whenever `MapCore.IsActive` is false. The battle scene is probably where that is the case, so no tutorial step can run there. I need to drop that blanket exit but keep protecting the map-only lookups. The HumanPlayer null check should apply only while the map is active. The `InterfaceManager.InterfaceOpened` test also needs `MapCore.IsActive` in front of it. Chapter-start steps, meaning `ChapterSteps` entries with `startwith == 0`, depend on `MapCore.Map.MapControllsIsActive`, so they should simply wait when the map isn't active rather than dereference it.

Making the tutorial object exist in battle needs more than this file. The battle scene has to build a TutorialHint template and hand it to the scene's GlobalTutorial. The scenario test should go from the map into a manual battle and check that "The bandits attack" appears. It should then tap a fighter and expect "Now confirm the shot", surrender, and confirm the map tutorial carries on afterwards.